The collector range property on the formatter parameters is spelled MaximunCollectorID, while the matching field on the activity parameters is MaximumCollectorID. The misspelling turns up every time a repeater or endpoint activity builds its formatter parameters, and again where the formatter works out how many collectors it covers. It is easy to mistype, and it makes searching for "MaximumCollectorID" miss half the uses. I want the property spelled correctly everywhere. While in these activities, the error logging in the catch blocks that write to ProgressTracker.txt should also drop its needless ToString calls. Behaviour must not change.

In this repeaters activity, three object initialisers build the formatter parameters. Each copies this.Parameters.MaximumCollectorID into a property named MaximunCollectorID. The formatter later computes TotalCollectors as the maximum minus the minimum plus one, so the value matters, but the name is only a typo. The fix is to rename the property on the formatter parameters type to MaximumCollectorID and then update every use. That covers this file, the endpoint normalization activity's three initialisers, and the formatter's TotalCollectors line. The parameters type itself is defined elsewhere and needs its declaration renamed too. I could add a correctly named alias and leave the old name in place, but there's no external caller to protect. A clean rename lets the compiler find every reference I miss, so it is the safer route.

The catch block here writes "Task- {0} Progress [Error] : {1} - \n'{2}" using e.Message.ToString() and e.StackTrace.ToString(). Both are already strings, so the ToString calls add nothing. There is one real edge case: StackTrace can be null, for example on an exception that was constructed but never thrown. In that case, calling ToString on it throws a NullReferenceException, and the original error is lost before it reaches the log. Passing the values straight to string.Format turns null into an empty string. So the change also makes the logging a little more robust. I'm applying the same cleanup to the sibling activities that use this identical pattern, so they stay consistent.

The output format string is unchanged, so ProgressTracker.txt entries look exactly the same. A useful test builds an activity with known minimum and maximum collector IDs, for example 10 and 14. It then checks that the formatter ends up with the right maximum and computes 5 total collectors. A second test should force the error path with an exception whose StackTrace is null and confirm that the log line is written.